The audio cue logic in the bootstrap layer still refers to the old combat readout and command kind names. Those enum members have been renamed across the project, so the code no longer compiles. Base/unit attack, unit-lost and orbital-ready cues need to keep firing under the new names.

The cue builder walks readouts and abilities. A Damage readout raises BaseAttacked when the victim is a building, and otherwise UnitAttacked. A Kill readout against a unit raises UnitLost. A newly available FireAbilityAt ability, once primed, raises OrbitalReady. The enums have been reshaped. CombatReadoutKind now uses Hit and Destroyed, and other call sites treat Hit as the received-damage readout. CommandKind now has IonStrike where the superweapon check elsewhere used Superweapon. So these references break. I map Damage to Hit, Kill to Destroyed and FireAbilityAt to IonStrike. I keep the rest of the branching as it is: building precedence, the readout-over-victim position fallback, and the prime guard.

One thing still needs a look. If Hit also covers shots against non-owned targets, the set of events that trigger attacked cues may change. A test should feed a Hit on a building, a Hit on a unit and a Destroyed on a unit, and check BaseAttacked, UnitAttacked and UnitLost. It should also check that OrbitalReady fires only when IonStrike turns available after priming.